In input like 「3回繰り返して、」, the parser takes 繰り返して as a formal complement and pairs it with a later verb, producing something like 繰り返して再生. When the word is a verb in て form followed by a comma, it should be parsed as a verb in its own right, so the clause structure comes out right.

In this loop, when the cursor sits on a token of PhraseTypes.形式補語字句, the current code goes straight to the formal-complement handling. The first complement seen saves the cursor and the stack, so it can replay if the later verb rejects the stacked complements. The trouble is that 繰り返して also reads as a 連用形動詞字句. Before 、 it closes its own clause, yet it gets stacked as a complement and attached to the next verb.

Replaying later would not catch this, because the later verb may accept the complement. So I decide ahead of time instead. When !e holds and the token is a formal complement, I clone the cursor with p.Clone(), try ConsumeToken<連用形動詞字句>() on the clone, advance with TryAdvance(), and check for PhraseTypes.カンマ字句. Only if all three succeed do I consume the verb on the real cursor. Using a clone means the failing case leaves p where it was, and the complement path runs as before. Words used as complements with no comma after them should behave as they do now. I still need to check whether later code in the loop depends on the token that was consumed. Tests should cover 「3回繰り返して、」 parsing as a verb, plus the same word without a comma still serving as a complement.